The combo box that lists images, or wizard items, still subscribes to the old context names `Data.eContext.Image` and `Data.eContext.Module`. The shared `eContext` vocabulary is being renamed, so the control must use the new names. If it doesn't, the build breaks or the list stops refreshing when modules or wizard lists change.

Right now the control registers for `Data.eContext.Image` and `Data.eContext.Module`, and only when it is not in design mode. In `OnRefreshElementStatus`, a module event clears the selection with `PopItems(null)`, and an image event rebuilds the list while keeping the current `SelectedItem` as a `BaseData`. The sibling combo boxes are moving to the `Refresh_*` naming under `RendaLia.Data.eContext`, so this one has to follow. Module refresh becomes `Refresh_Module` and the image refresh becomes `Refresh_WizardList`, which is the context the tree view now registers for. I'm also adding `using ObvaRo.Data;` to match the sibling combo that adds the same import.

I'm writing the fully qualified `RendaLia.Data.eContext` rather than the bare `Data.` prefix. With several `Data` namespaces imported, the short form could be ambiguous. The behaviour should stay the same: a module refresh still drops the selection, and a wizard-list refresh still keeps it. A test should fire each context and check which selection survives.